The device-join handler in CoreLib does not build against the current Gallaria.DLNAWinRT bindings. It compares against device-type names the binding no longer offers and imports a CoreLib namespace that is no longer there. It should compile again, and media servers and renderers should still be sorted to the right managers.

When a device joins or leaves, the handler reads curDev.GetDeviceType() and compares the result with EnDeviceTypeRT.DMS and EnDeviceTypeRT.DMR. Servers go to DMSMgr.TheOnly.AddorDeleteDMSDevice, except that a LocationURL containing the local loopback address gets its own handling first. Renderers go down the other branch, where a missing or malformed location URL makes the Uri constructor throw. That throw is caught and the renderer is still registered. The enumeration now names these values DHSERVER and DHRENDERER, so the old comparisons no longer resolve, and the using for CoreLib.Process points at nothing. Many sibling files are getting the same cleanup of stale usings and renamed members.

I only swap the names in the two comparisons and drop the unused using. The routing, the loopback check and the catch stay as they are. I could cast to numeric values or map the types by strings, but either would hide a later rename from the compiler. A quick test should confirm that a server device reaches DMSMgr and a renderer with a bad URL is still added.